When the zone boss is killed, it never plays its death. It stays on the path instead of exploding and going away, and the run cannot carry on into the next zone the way it should. A boss's death should run its death sequence, just as an NPC's death already does.

The message handler in this enemy spawner reacts to an NPC death by finding the NPC's EnemyBase. If that NPC is still active in the hierarchy, it starts the DoDeath coroutine on it. The handler has no branch for BossDeathMessage, so a dying boss has no one to drive its death. I'll add that branch beside the NPC one. It takes the EnemyBase from the message's Entity and starts DoDeath on it. The header comment should also say that bosses die here.

A boss hit by several bullets in its last frame can report its death more than once. The victory banner controller already guards against this. I'll only start DoDeath while boss.IsAlive is true, so the coroutine does not run twice. I'm not reusing the NPC check on active in hierarchy, because the duplicate reports are what matter for a boss. This probably assumes DoDeath clears IsAlive right away, which still needs a look. A test should drive a run to the boss, kill it, and then check that BossDeathMessage was seen and that the boss is no longer alive.